Right-clicking an extensible menu item is supposed to raise the extended menu, but on some WinForms versions nothing happens. A right click does not always produce a Click event, and only Click is watched for it today. The extended menu should open on a right click of an extensible item on every framework version, exactly once. Left-click behaviour for non-extensible items should stay as it is.

Right now the item records the button in OnMouseDown as _LastMouseButton. Everything else happens in OnClick. There, a right click on an extensible item, or any other click on a non-extensible one, fires OpenExtendedMenu with a fresh ExtendedMenuOpenEventArgs and shows the drop-down if the handler asks for it and there are items. The trouble is that this path depends on Click firing for the right button. Some WinForms versions raise it and some do not, so on those the extended menu never opens. The fix is to handle the right button in OnMouseUp, which always fires, when IsExtensible holds and a handler exists.

That creates a double-fire risk wherever Click does arrive for a right click. So OnClick should see _LastMouseButton == Right, reset it to None, and return without doing anything. Left clicks keep the non-extensible path. I'll move the shared raise-and-show logic into a private helper used by both paths.

One edge case: a right click on a non-extensible item used to fall through to base.OnClick. Now it is swallowed, which seems right. A test should pin down three things: a right click opens the extended menu exactly once, a left click on a non-extensible item still raises it, and a left click on an extensible item reaches the base click.